When reportable items are serialized into the dictionary, the entries for collect status, bench parameters and collect parameters should each hold the string the object produces for itself. Today they are built through a separate serializer that depends on the item's concrete type.

Right now, for each iReportable, the code checks whether it is a UVCollectStatus, a UVBenchBase or a UVCollect. It then casts it, either to UVCollectStatus or to ParamObject, and passes it to SerializeToString. The result is stored under COLLECTSTATUS, BENCHPARAMS or COLLECTPARAMS. Because of those casts, the stored string depends on which type the item is cast to, not on the object itself. It also couples this method to SerializeToString. I want each object to decide its own string, so I am calling iReportable.ToString() in all three branches and leaving the type checks and keys as they are.

This only works if these types override ToString with a form that consumers can still read back. That probably needs a look. Whatever deserializes these entries also needs checking. I also need to see whether SerializeToString has other callers, or can go. A test should check that each key holds exactly ToString() of its item.